This plan-composition view no longer builds against the current host libraries. The host's mouse-up override takes a classic WinForms ContextMenu instead of a ContextMenuStrip, and the Torvolio.CaltaRa.ConstrGeo namespace is not available to it. The view should compile again and keep its middle-button pan resync working.

The view overrides OnMouseUp(sender, MouseEventArgs, ContextMenuStrip). The base it derives from probably declares the context menu parameter as System.Windows.Forms.ContextMenu. If so, that signature no longer matches any virtual method, and the override fails to compile. Other views and tools across the codebase are being moved to ContextMenu in the same way, which points to the base classes as the source of the mismatch. I'll change only the parameter type and leave the body alone. It reacts to MouseButtons.Middle and resyncs the world window after the base handler changes the transform during a pan.

The file also brings in Torvolio.CaltaRa.ConstrGeo. That namespace likely doesn't resolve against these libraries, so I'll drop the using. I still need to check that nothing in the file relies on a type from it. A test should show the build succeeds, and that a middle-button pan still leaves the world window in step with the new transform.